The end-of-Act-1 tests skip too much. The bowl's question is forced past, so nobody checks that answering "No" does nothing and "Yes" rolls the dice. Nothing checks that the dice count, the record page and the taken bowl survive a save and a Continue from the title. The title's newspaper after the demo is not covered at all: in Chinese, with the card signed, it should show the picture, name and hobby, and a hint until clicked. With no card signed, or in English, it should stay inert. These are the demo's last impressions, so they need tests.

Today the bowl test clicks FarBowl, checks the throw dialogue, and then calls GameCore.instance.BubbleOptionManager.waitForOptionInput(true). That call answers the yes/no bubble for the player. So the "No" path never runs, and the dice roll itself is never asserted. Only the dialogue after the throw, the DiceRecord page, the Pine/EmptyBowl items and the hidden FarBowl are checked. I want the test to go through the question the way a player does. Click No, and the output must not contain "sound: diceRollSound" and the state must be back to Playing. Then click FarBowl again and answer Yes, and add the roll sound to what the bowl output must contain. This replaces the forced answer rather than sitting beside it, because forcing the input hides exactly the branch I care about.

Next, persistence. After the bowl is taken I call GameCore.instance.SaveGame(), as a save point would. Then I start a fresh HostRun at MainMenu on the same run.SaveFolder and press Continue. The resumed output should load A1_S13 and still have Pine and EmptyBowl, the DiceRecord page, and FarBowl hidden. Count() should still be 3. The existing A1_S12 note check then runs on this resumed run, which also shows that play goes on normally after loading.

The newspaper only appears in the "ch" language. The translations folder's config.json selects "en". I don't want to edit the shared assets, because the engine tests share state and run one after another. So I copy the 8_Translations files into a temp folder and rewrite only the selected language to "ch". Then I pass that folder to HostRun as the assets root.

The first newspaper test plays the real path. It signs the ID card in Scene12_ClassroomBuildingConnect with name "abc" and hobby "run", then loads A2_S0 and waits out the ending until MainMenu loads. The text should match one of NEWSEntries 0 to 2, with the name and hobby in full-width capitals. DemoNEWSManager's quad must use SignCardManager.thePictureTexture2D, and its hint sprite must be enabled. Clicking newsPaper, then IDPage, plays the page sound, shows the name and keeps the page open. The hint is then off. A click elsewhere closes the page, and the hint stays off.

Playing the demo ending is slow, so the other cases set the record directly. A small helper sets or clears the picture texture, writes the global flags GetStudentID and DemoDone, sets PlayerName and PlayerHobby, and reloads MainMenu. One case gives a hobby containing 遊戲, which should pick NEWSEntries.3. Then a loop covers the two cases with no newspaper: unsigned in "ch", and signed on a default "en" run. Each should log "Texture2D Not Get". A click on newsPaper should give no page sound and leave IDPage hidden. DemoNEWSManager.demoState should stay Normal. Signing in English is the edge case worth covering, so the gate is proven to be the language as well as the flag.

Other suites are changing alongside this one, and the same interaction style should hold there: click the real option rather than forcing it. I should confirm that HostRun's third constructor argument and SaveFolder behave as these tests assume before I rely on them.